A menu-loading test only checks that the fake menu ends up with a single property key called "resourceFile", ignoring the "IsResourceAttached" key. It never checks the value. The test should confirm the right resource file ("2d.drx") is passed, so a wrong file gets caught.

Right now the assertion filters `menu.Properties.Keys` to drop "IsResourceAttached" and then asserts the only key left is "resourceFile". That proves a key was set but says nothing about what was stored in it. That is the weak part. The command could attach the wrong resource file and the test would still pass. The filter is also fragile: any other property the fake records would break it for reasons unrelated to the resource file.

I'll index `menu.Properties["resourceFile"]` directly and compare it to "2d.drx". This checks the value, and a missing key still fails, because the indexer probably throws when the key is absent. Dropping the key-set check means the test no longer cares about extra properties. I'm fine with that: the `LoadMenu` call and the `ItemIds` assertions still cover the rest of the behaviour. Once the `Where` filter is gone, the `System.Collections.Generic` using is probably unused, so I'll remove it.